The enum-style classes, including InaFormulaConstantType, inherit from and call into a `pritatix` namespace: `pritatix.lang.Enum`, `pritatix.lang.System2.arraycopy` and `pritatix.lang.Enum.valueOf`. The IKVM runtime types they are meant to use live under `java`, as the `Signature` attributes (`Ljava/lang/Enum<...>`) already state. These classes should reference the `java` namespace consistently, so that they build against the real runtime library and their base class agrees with their declared signature.

InaFormulaConstantType is a sealed enum-style class. It derives from `pritatix.lang.Enum` and imports `pritatix`. Its array-copy helper goes through `pritatix.lang.System2.arraycopy`, and its `valueOf` goes through `pritatix.lang.Enum.valueOf` with `Util.getClassFromTypeHandle`. The `Signature` attribute says `Ljava/lang/Enum`, and the IKVM runtime exposes these types under `java.lang`. So the `pritatix` prefix is probably what stops these references from resolving against the IKVM library, and it contradicts the metadata on the same class. Why the name is `pritatix` is unclear, but the fix is plain: point every reference at `java`.

I could add a `using` alias such as `pritatix = java`. That would hide the mismatch rather than remove it. I'll rewrite the qualified names directly instead. The `Enum` used here must still be the Java base type and not `System.Enum`, because `System` is also imported. Keeping the full `java.lang.Enum` qualification avoids that clash. The same rewrite applies to PolyNodeAlignment, PreparationStepRequest.RequestType, BwlyCapabilitiesStaticReadMode, JdbcDateHandler and PolyGlobalFlag. In BoclyCapabilitiesStaticRequestObjectLevels the aliases for `System2` and `Enum` move to `java.lang`, and I'll rename the `BaliType` alias for `ikvm.runtime.Util` to `JavaType`. Other files probably still reference `pritatix` and need a search.

Behaviour should not change. The comment on `valueOf` says it matches constant names like "DOUBLE", not keys like "Number". A test should check that `valueOf("DOUBLE")` returns the matching constant, that an unknown name or a key like "Number" does not resolve to a constant, and that the values copy keeps ordinal order and length.